The channel-number helper no longer builds against the current Tizen TV platform libraries. The config, broadcast and TV-service enums it relies on have new member names, and one namespace it imports is gone. Because of this, the whole CoBA core fails to compile, together with the manager and utility files that use the same APIs. The helper should build cleanly again and keep the behaviour it has now: the 4-digit major-channel adjustment for 1100–1999, the region and country lookup, and the minor-number check for satellite channel types.

Right now the helper compares `serviceMode` against `ServiceMode.SERVICE_MODE_DTV` in two places. In both, a major number in 1100–1999 is reduced by 1000, and in the display path `majorDigitSize` is also set to 4. The private `ChannelInfo` constructor reads region and country through `FSConfigAdapter.IntKey.BOARD_REGIONAL_AREA_INT` and `BOARD_NATIONAL_CODE_INT` and then casts them to `SystemInfoRegionE` and `SystemInfoCountryE`. `CheckValidMinor` has a special branch for `ChannelType.CHANNEL_TYPE_ISDB_CS` or `CHANNEL_TYPE_ISDB_BS` when the minor is under 1000. None of these names resolve any more, so nothing here compiles.

The fix is a mechanical rename, not a redesign. The same renames run through other files: `MBR_SUPPORT_STATUS` becomes `MbrSupport`, `HDMIn_CONNECTED` becomes `Hdmin`, and `Profile.LIVE_TV` becomes `Main`. I'll follow that pattern here. `ServiceMode.DVB` replaces the DTV mode. `IntKey.RegionKind` and `IntKey.Country` replace the two board keys. The `Tizen.TV.Broadcast.TVService.Info` using goes away, and the rest of this file probably doesn't need it, though I'll confirm when I build. I'm not wrapping the old names behind a compatibility layer, because the other files call the new names directly and one consistent vocabulary is simpler.

The risky part is whether each new name means what the old one meant. I'm assuming `DVB` covers the same digital services as `SERVICE_MODE_DTV`. If it's narrower, the 1100–1999 rewrite would silently stop happening for some digital sources. `CheckValidMinor` is harder. The new `ChannelType` has no ISDB CS/BS members that I can point to, so I'm using `ChannelType.SDTV`, and the condition ends up comparing against it twice. That mapping and the repeated comparison still need a look against the new enum before I trust the branch. It could now fire for the wrong channels or miss the satellite ones.

Tests should check three things. A DVB major of 1100 or 1999 gets `majorDigitSize` 4 and has 1000 subtracted, while 1099 and 2000 are left alone. The region and country values read through the new keys cast to the same `SystemInfoRegionE`/`SystemInfoCountryE` as before. `CheckValidMinor` treats minors just below and at 1000 correctly for the satellite channel types it is meant to cover.